Monster drops currently stay on the ground until the area ends. Only then are they picked up, even when the player is standing right on top of one. Players expect to collect loot by walking over it. A drop that lands under or next to the player should be picked up right away, and the gold it carries should show in the top-left gold label of the control panel. Drops that fall out of reach should still be collected when the area ends, and only areas that contain a chest monster should leave a chest.

Today the fight-end test logs in with a plain Game, clears DropManager, and adds monster drops at Vector3.zero. It then checks that DropList is still empty; a 0 entry in SceneManager.dropList means nothing was dropped. Finally it calls OnAreaEnd, which picks drops and creates a chest box only when an area monster's dropId matches a TDropVO. Picking up drops happens only at the area's end. Nothing in the game compares a drop's position with the player's, so a drop sitting right at the player's feet waits for OnAreaEnd like any other.

The fix is pickup by proximity. Each frame a drop, or the manager, checks the distance to the current scene's player, and anything close enough is picked at once: it joins DropList and its gold reaches the control panel. I'd rather do this than add more OnAreaEnd triggers, because walking over loot is the behaviour players expect. OnAreaEnd then only sweeps up whatever is left. I still need to look at how DropItem and DropManager handle the pickup so that a drop removed by walking over it is not picked again at the area's end, and so that list indices stay consistent.

Proximity needs a real player, so the test now uses EnterMap("Picker", 1) instead of only logging in, and reads CurrentSence.Player's position. It adds a third dropList entry, 100101, which gives 50 gold, and places it on the player. The other drops go 50 units away along z, far enough that they are not picked. After "wait 1" the test expects a single item in DropList with id 100101, and the gold label reading "50".

That assertion assumes a drop picked by walking over it is added to DropList, so I need to confirm what state DropList is really in at that moment. After OnAreaEnd at the far point, the test checks DropList[1] for 100103 instead of asserting a single entry, since the earlier drop is still there. Nothing else needs to change. The chest half of the test stays as it is, with the OnAreaEnd calls moved to the far position.